The player character falls straight through bubbles, because the character's contact scan ignores every pair whose collision rule is looser than Normal. Players should be able to land on and stand on bubbles, while still passing through them from the side or from below.

Right now the contact loop checks for ladders first. Then it drops any pair with a `CollisionRule` above `CollisionRule.Normal` before it looks at the contacts at all. Bubbles probably use such a rule so the solver never pushes the character around. As a result they never show up as support, and the character has nothing to stand on. I could switch bubbles to Normal instead. But then the solver would block the player from every direction and bump their head from below, which is not wanted.

So I'll exempt only the `Bubble` group from that early skip and let its contacts reach the per-contact classification. The first branch there probably treats a contact as ground, since it is where `_tractionData` gets set, and bubble contacts can land in it. Right after it, any non-Normal contact is discarded. That keeps bubbles out of `headContacts` and the side list. Other non-Normal groups still get skipped early, so nothing changes for them. A test should cover three cases: landing on a bubble from above gives support and traction; jumping up through one records no head contact; walking into one sideways is not blocked.